When an accounting entry on a voucher is saved and reloaded, only its bill-wise and cost category allocations are checked to round-trip. The same entry's tax bill allocations and its inventory lines are not covered. Inventory lines include the stock item, quantity, rate and amount, plus their batch and godown lines and serial numbers. An item line currently loses its stock item, quantity and rate on save, and its batches and serials are not written at all. Everything an entry carries should come back under that entry after saving, and this should be pinned down by a test.

Today the entry's save batch covers only bill-wise, tax bill and cost category allocations. The item line insert stores the ledger, voucher, ID, reference, amount, batch and accounting counts, VAT classification, reference allocation and additional cost. It does not store the stock item, quantity or rate. The batch collection's save routine is an empty function, and the serial number insert has no link to a batch row. So an inventory line could never come back with its item, quantity, rate, batches or serials. The existing voucher test only checks bill and cost centre allocations, which is why this went unnoticed.

The fix makes the entry's GetSQL stamp each item line with the parent voucher, the entry's ledger and a 1-based ID from its position in the list. It then emits the item lines ahead of the bill, tax bill and category rows. Each item row carries StockItemsID, Quantity and Rate, followed by its batch rows keyed by voucher, ledger and item ID. Each batch row is followed by its serial numbers. I considered returning the new batch identity and passing it down, but the save batch is built as text up front. So the serial insert picks up MAX(BatchAllocationsID) for the voucher, which is the batch row written just before it. That only holds if serials are emitted right after their own batch, so the ordering inside the batch collection's routine matters.

On load, LoadAllocations reads the InventoryAllocation and BatchAllocations rows for this voucher and ledger. It reads serials in one query that joins BatchSerialNumbers to BatchAllocations, ordered by BatchSerialNumbersID, and then distributes them to their batches. The new columns on InventoryAllocation and BatchAllocations, and the BatchAllocationsID link on BatchSerialNumbers, probably need a schema change that I still have to check. The test saves twice, and saving again has to replace the entry's rows rather than duplicate them. Whether that already happens for the inventory, batch and serial tables needs a look.

Edge cases include an entry with no inventory, which should leave the second line's lists empty as before, and serial order, which must come back as entered. The IndexOf-based ID assumes distinct item instances in the list, which is fine here.

I am widening the existing round-trip test and renaming it to cover all of an entry's allocations. On the debit line I add a tax bill allocation (TDS-7, 150), and an item line for stock item 4 with quantity 2, rate 750 and amount 1500. That item gets one batch, B-12 in godown Main with quantity 2, holding serials SN-1 and SN-2. After reloading, the test should assert the single tax bill's name and amount, and the item's stock ID, quantity, rate and amount. It should also assert the batch's name, godown and quantity, and the serial names in order. The existing checks stay: the bill and category allocations load back, and the credit line stays empty.